The OSS chunked download misbehaves in several ways. When the metadata lookup for an object fails, the download treats the object as zero bytes and "succeeds" with an empty file. Resuming from a partial temp file that ends mid-chunk appends after the stray bytes and corrupts the result. A resume that already covers the whole object does not report success. The MD5 check reads and deletes the wrong file. The external export process can hang when it writes a lot of output. Downloads should fail clearly on lookup errors and produce correct files.

The metadata path is the first thing to fix. GetOssMetaDatas turns a successful response with no content-length into "0", and its comment says a failed request gives an empty string. The download method then maps an empty string to a length of 0 as well. That zero-length branch downloads nothing and expects an empty file, so a network failure quietly becomes an empty file that looks successful. I want an empty result to stop the download. I set transFileInfoOssException to WebExceptionError, call triggerOssExceptionHandler with the guid, and return false, the same way other failures are reported. A real "0" still goes through the empty-file path. I also reword the comment in GetOssMetaDatas so it no longer says callers treat both cases as zero.

Resume is the second problem. When a temp file exists, mutiPartNo comes from GetPartCount(file.Length, mutiPartPILength), and glo_down_currentsize is set to mutiPartNo * mutiPartPILength. The next request starts at that offset, but the file is opened in append mode, so any bytes after the last whole chunk stay on disk and the new chunk lands after them. I truncate tempSaveFold to glo_down_currentsize before the append stream opens, so the file length always matches the resume offset. I do not change GetPartCount itself. If it rounds up rather than down, the truncation would extend the file instead of trimming it, so I still need to check that it returns whole chunks only.

A related edge case is a resume where glo_down_currentsize already reaches length. The loop condition compares against the object length, so the body probably never runs and fileDownCallBack.IsSucess is never set. I set IsSucess from glo_down_currentsize >= length before the loop, so a download that is already complete reports success. Inside the loop, the flag is still updated as before.

The MD5 check hashes and deletes realSaveFilePath, but the file just written is saveAs. Comparing the hash of the wrong path either rejects a good file or deletes the wrong one. Both calls should use saveAs. The comparison stays case-sensitive, as the comment says, but string.Compare with two arguments is culture-sensitive, not ordinal.

In the process-launch helper, StandardError is read only after WaitForExit. If the child fills its stdout or stderr pipe buffer, it blocks and WaitForExit never returns. I start reading stdout asynchronously, read stderr to the end, and only then wait. The later line that takes p.StandardOutput as output needs a look, because that stream is already being drained and should probably come from the task's result. For tests, I want to cover: an empty metadata result returns false and raises WebExceptionError; a temp file with a partial trailing chunk resumes into a byte-exact file; a temp file already covering the length reports success; an MD5 mismatch deletes the saved file; and a child process that writes heavily to both streams still finishes.